Downloads ignore the service's requirement that the client's configuration file pass its signature check, though uploads honour it. When the service asks for that check, a download should stop with the "configuration file signature not verified" error before any credentials are sent.

This path checks the web service version against VDCMAJORVERSION and then reads the user name and password from the registry with util.ReadUserNameAndPasswordFromRegistry. It never asks the service whether a configuration check is required, so credentials go out whatever state the local configuration file is in. The upload path already asks dc.vdc_GetRequireClientConfigCheck() and calls util.ConfigFileCheck(). I'll use the same call, the same comparison to 1 and the same strings.ConfigurationFileSignatureNotVerified message, so both paths behave alike. I'll put the check after the version test and before the credential read. Any other value from the service skips the check, so downloads behave as before when it isn't required.

ConfigFileCheck also needs to accept the certificate beside the program only when fileCert.Verify() succeeds, not just when the hash matches. The download test becomes a theory over bConfigCheck. The case that requires the check should show the download marked failed with that message, both with no signature files and with a self-signed certificate whose signature matches but does not chain to a trusted root.